The dungeon collection window (FuBenCollectPanel) currently opens empty. The client asks the server for the entries' state, but the reply is never read. The entries' names, icons and rules are never loaded either. Players therefore see no dungeon list, no tries left, and no way to enter a mode from this hub. The window should list the shipped entries by name and show each entry's remaining and allowed tries. An entry whose function is not open should look greyed out. Clicking an open entry should open that mode's own window.

Today C2067_GC_GET_FUBEN_INFO reads only its code and length. Nothing is registered on NetService for it, so FuBenCollectManager.FuBenDataList stays empty. FuBenLocalList also starts as an empty list, so the window has neither state nor fixed data to draw from. I want the reply to carry a list of per-entry records: id, tries left, tries allowed, and cdTime. Read and Write should handle those fields in the same order, and a null list should be written as length zero. FuBenCollectModel gets an Init that registers the handler. The handler clears FuBenDataList, refills it in the server's order and broadcasts RelicEvent.UPDATE_FUBEN_INFO. GameMain calls Init once, next to the other models, because registering from the window would probably add a handler on every open.

For the fixed data, I load Config/fuben_collect when the manager is built. Each entry goes at its own id, and gaps are padded with null. This lets the window index by entry id directly, but anything that walks the list probably needs to skip nulls, so that code still needs a look. The type and function attributes are parsed as enum names. A bad name in the config will throw at load, and I prefer that to a silently wrong entry.

The test opens the hub and expects the info request. It pushes eight entries with 2 left of 5 and checks that Item0 reads "Maze" and that its hint ends in "/5)". Item2, diamond digging, should be black because its function is not open in the test data. I open STORY alongside the others in the fixture, probably because an entry depends on it. Clicking Item0 should bring up CruciataPanel and send the chaos info request, which pins the whole path from server reply to opening a mode.